When a player logs in while the game is under maintenance, login silently finishes without starting a session or loading player data. The player gets no feedback at all. They should see the maintenance notice so they understand why they cannot play.

Right now the login chain logs the user data version, calls CheckMaintenance, and branches on IsMaintenance. In the maintenance case it returns Observable.ReturnUnit(), so the stream completes quietly: no session, no data, and nothing shown to the player. From the player's side the game just stalls after login. The fix is to trigger the maintenance box on that branch. I'll call the existing MaintenanceReboot from a Do on the ReturnUnit, so the chain still emits one unit and completes the same way, and Take(1) and the subscribers keep behaving as before.

I don't want to throw an error instead, because that would go down the failure path and could show a login error rather than a maintenance notice. I need to check that MaintenanceReboot isn't also fired somewhere else, so the box doesn't show twice, and I'll update the comment to match. A test should check that the maintenance branch shows the box exactly once and never calls StartSession.